Reading the sound groups and sounds from a package's XML breaks wherever a node carries a "name" attribute. Creating or editing a package then fails, or gives groups and sounds the wrong names. The code should look the attribute up by its name, so the editor lists each sound group and event under its real name.

The loop over `groupNodes` and the inner loop over `groupNode` both guard on `.Attributes.Item("name") IsNot Nothing` and then read `.Value` to get `systemGroupName` and `soundName`. On an XML attribute collection, `Item` is probably the positional accessor inherited from the named node map, and it takes an integer. Passing the string "name" to it means late conversion of "name" to a number, not a lookup by attribute name. That conversion most likely throws, or at best never finds the attribute. The collection's default indexer takes a name, so writing `.Attributes("name")` gives the intended lookup. This is the smallest fix. Rewriting the loops to use `GetNamedItem`, or switching to a different XML API, would be more churn for the same result.

The fallback logic stays as it is. An empty group name still becomes the index `t.ToString`, and a sound whose name is Nothing is still skipped with `Continue For`. Other places in the project may read attributes through `.Item("...")` as well and still need a check. For tests, `CreatePackage` should rethrow any error raised during the editor flow, so the failure shows up. An editor test should then confirm that events such as Close, Open and Navigating appear under their real names after a save and restart.